When a new level is reached, its prizes do not match anything in the house. The wall prize should tile like the living room's walls, and the door prize should use the same colours the bathroom's doors offer. Today the level controller only gets sized, empty arrays for these, so the prizes hold nothing meaningful. The sleeping room's darkening overlay should also show as a picture, the way the other overlays do. This matters because the unlock screen and the decorating screens need to agree on what the player has won.

In the decorating setup, `Uredjenje` builds the living-room screen (`DressSoba1`) with a `TilingXZid` array of 20 and a `TilingYZid` array of 20. It builds the bathroom screen (`DressUpKupatila`) with a `Boje` array of size 10, plus its tilings. All of these are asked for by name and size only. The level controller is created the same way elsewhere, with `Boje` of 10 and `OdnosXZidovi` of 20. Nothing ties the two together, so the level's door colours and wall ratios are probably just default-filled arrays. The prize it hands out would then be a blank colour or a zero tiling.

I want one source for each value. The living room's `TilingXZid` becomes the level's `OdnosXZidovi`. It is probably an integer array, so I convert each element to float with `Array.ConvertAll`. The bathroom stops asking for a sized `Boje`. Instead I pick an explicit palette of ten colours: white, red, green, blue, yellow, cyan, magenta, orange, brown and black. I assign that same array to both `kupatilo.Boje` and `level.Boje`. Because both hold one reference, an edit to either would show in both. That is what I want as long as neither side rewrites its copy; I still need to check whether one does.

`Uredjenje` needs the level controller to do this. The controller is a local in the calling setup code, so I pass it in as a parameter rather than looking it up in the scene. The caller drops the placeholder arrays for the level controller and calls `Uredjenje(level)`. `Dobici` then has to be filled on its own as two materials on the new-level screen. That is the other half of the same idea: real objects instead of sized blanks.

The `ZatamniSpavanje` overlay gets wrapped in `Slika`, matching how the other overlays (`Muve`, `ZZZ` and the effects) are being treated. Testing rests on the scene dump. It now lists material colours where they are not white, so the bathroom doors and prizes should show real colours. A test should check that `level.Boje` has ten entries equal to the bathroom's. It should also check that `level.OdnosXZidovi` matches `soba.TilingXZid` value for value, with twenty entries.